The COM class behind IAPAddressHierarchy declares a fixed class id and ProgId that nothing in the sources backs up. Registering it under an identity nobody can vouch for may mislead COM clients. It should stay COM-visible but declare no identity until the real one is known.

Today APAddressHierarchy is marked ComVisible with ClassInterfaceType.None. It also carries a Guid of 5C0E47A1-3F7B-4B7E-9B0D-2A8E0D6C1F41 and the ProgId "Gardatra.BririZa12.APAddressHierarchy". Neither value comes from anything in the sources. A wrong fixed CLSID is worse than none, because a client built against the real one would silently fail to find the class. Choosing a different value would repeat the same guess. So I drop the Guid and the ProgId and keep ComVisible. I also extend the summary comment so the missing identity reads as deliberate. Without the attributes, registration probably derives a class id and ProgId from the type and namespace, BririZa.AdressProperties.APAddressHierarchy.

One edge case remains. Anything in the project that creates this object by the old ProgId or CLSID would stop working, so those call sites still need a look. The interface declaration may carry a guessed Guid in the same way, which also needs checking. A reflection test should check that the class has no GuidAttribute and no ProgIdAttribute, and that it is still ComVisible with ClassInterfaceType.None.